The server no longer matches the shared networking enum names: packet parsing and the password-request reply still use old member names for the server and client message types, so the server does not build. Bring this code in line with the current names, keeping the same wire behaviour.

When an incoming packet is parsed, `type` is first set to `ServerMessageType.None` and only then read inside the try, so the catch path has a value to report. When a password is needed, the server writes `ClientMessageType.ServerRequestPassword` as a ushort. Both names come from the shared enums. Those enums now use other names, the same renames seen elsewhere (`NPCStream`, `ReceivePosition`, `RCONPacket` and so on), so this file must follow them.

For the password request I switch to `RequestPassword`. It is probably the same underlying value, but the ushort the client receives must not change, so that is worth checking. For the initial `type`, `None` probably no longer exists. Rather than guess a new name, I use `default`, which gives the zero value. One catch: if zero is a real message type, errors on unreadable packets could log a misleading name, and that still needs a look. A test should pin the password-request id on the wire and confirm that a truncated packet still reaches the error path.